Several things in the egg game misbehave. The bunny's hide time is counted from the moment it is scheduled rather than from when it appears, so it can vanish early or never show at all. Pressing Pause before a game has started flips the move timer anyway. Starting a new game while the last egg-drop animation is still playing leaves that animation running against a cleared game. The points drawing pops a matrix it never pushed. A graphics object used for a DPI check is never released. All of these should behave correctly.

Right now both showBunny and hideBunny are computed as DateTime.Now plus a random span: show lands 0.8 to 10 s out and hide 1 to 4 s out, both measured from the same instant. The tick checks both times independently, so hideBunny is often earlier than showBunny. The bunny can then be "hidden" before it appears, or shown and immediately rescheduled. The comments even admit this. The fix is to anchor hideBunny to showBunny plus bunnyStay, both at game start and where the tick schedules the next appearance. That makes the window run from showBunny to hideBunny. I am not clamping or reordering the checks, because anchoring states the intent directly.

btnPause_Click toggles tmrMove unconditionally, so clicking it before the first game, or after game over, starts movement with no game. I will return early when gameStarted is false. In btnStart_Click, a new game sets eggDrop to null, but tmrEggDrop can still be enabled from the final drop of the previous game. Its next tick would then run against a null drop, which probably throws or at least animates nothing. Disabling tmrEggDrop while resetting state is simpler than guarding every use inside the tick handler. The pause handler already treats a null eggDrop as "no animation", so this keeps that reading consistent.

In the drawing code, the Draw Points region ends with gl.PopMatrix(), but nothing in the method pushes first. That unbalances the matrix stack, and the bunny drawing after it probably inherits the wrong transform. I will add a PushMatrix at the start of the region rather than delete the pop. Whatever transforms the live-drawing switch applies should stay local to that region. Separately, the DPI check creates a Graphics through CreateGraphics and drops it. I will keep it in a local and dispose it after reading DpiX. It is used for nothing else, so a plain Dispose call after the check is enough.

The test should pin down the restart case. Play until three lives are lost, confirm tmrEggDrop is still running, click Start, and then fire tmrEggDrop_Tick only if that timer is still enabled. After the fix it will be off and nothing runs. Before the fix the tick would run with a null eggDrop. Worth adding too: a Pause click before start leaves tmrMove unchanged, and after a start, hideBunny is always later than showBunny.